The SignalR export-updates test starts an export by resolving the ExportMonitor from the app's services and calling StartExport directly. That skips the real HTTP start route. The test should trigger the export the way a client would, so it exercises the actual endpoint end to end.

Today the test subscribes with SubscribeToExportUpdates. It then reaches into app.Services with GetRequiredService<ExportMonitor>() and calls StartExport with an empty ExportResponse. Because of that, the hub notification is only shown to follow a direct monitor call. A broken or mis-wired /api/export/start route would still pass. The sibling tests are moving to posting to that route against the running program, and this test should match them.

I'll send the request with an HttpClient, using PostAsJsonAsync to app.Urls.First() plus "/api/export/start". The body is an ExportJobDataRequest with an empty JobIdentifiers array. With no jobs, the route probably still raises a status change, which is all the hub test needs. That should be confirmed.

The usings change with this: add System.Net.Http and System.Net.Http.Json, swap the Monitors namespace for Requests, and drop DependencyInjection. The assertion stays the same: a message arrives within 10 seconds. The response status is not checked here.